Passing the data folder with a trailing separator (for example "stage/app/" rather than "stage/app") to the package builder misbehaves. The folder's name is lost inside the archive, and the default .ipk lands inside the folder instead of next to it. Both spellings should give the same package in the same place.

When the data path is a directory, the code takes the folder name from Path.GetFileName(dataPath). With no output path given, it picks the output directory with Path.GetDirectoryName(dataPath). For "stage/app/", GetFileName returns an empty string, so members are not rooted under "app". GetDirectoryName returns "stage/app" itself rather than "stage", so the package is written into the data folder. Both faults come from the one trailing separator.

I use Path.TrimEndingDirectorySeparator on the path at both call sites. That keeps dataPath unchanged for CreateArchiveDataMembersFromSourceFolder, since enumerating the folder probably does not care about the separator. I also update the stale comment that only warned about the empty name. A program-level test runs with both "" and "/" appended to the app folder. It checks exit code 0, the exact "Creating demo_1.2.3_x64.ipk..." / "Created …" output, and that the package sits at stage/demo_1.2.3_x64.ipk.